In the Y-range calculation, the local holding the lower Y edge of the whole camera array is named `yhi2`. The name reads like an upper bound and clashes with the nearby `ylow` and `yhi`. It should say what the value is, so readers don't misread the bounds logic.

The value is built from TableCenter.Y minus half of CameraPitch times CameraCount, minus half of the difference between LineScanWidth and LineScanPitch, plus the Y of CaptureOffset for this camera and scan. The comment already calls it the lower Y edge of the whole camera array, about -256.354 with defaults. It is then used as the base, with per-camera and per-scan pitches added to get `y`. Calling a minimum `yhi2` next to real `ylow` and `yhi` variables invites confusion about which edge is which. I'll rename it `arrayMinY`, which matches the comment and keeps it apart from the per-scan bounds.

This is a pure rename of a local. The arithmetic, the use in `y`, and the later exact PixelSize comparisons all stay the same, and nothing outside the method can refer to it. No new test is needed. Existing tests on the computed Y range should pass unchanged, and a build confirms no stray references to the old name remain.